Test method names in the enemy tests carry a "JobNN_" prefix, for example Job19_RobotPunchesAndStuns. That prefix is a sequence number that says nothing about the behaviour under test and clutters test output. Tests should be named for what they check, the same way across the suite.

In EnemyTests, three [Fact] methods have names of the form JobNN_Description: Job19_RobotPunchesAndStuns, Job20_EnemiesTakeTheirTurnsInOrder and Job21_DeadEnemiesLeaveAndTheLastEndsTheBattle. The number only records a place in some ordering. xUnit does not run tests by name, so the prefix ties nothing to execution, and it makes the names harder to read and filter by. I drop the prefix and keep the descriptive part as it is. Those parts already say what each test verifies, and the method bodies need no change.

The same numbering runs through BattleTests (15–18), MenuTests (1–6) and ExplorationTests (7–14), so those get the same treatment together. Where a remaining name is vague without its number, such as Intro, DropdownSample or PlayerHealth, I make it more descriptive. Nothing calls test methods by name except perhaps CI filters or scripts, and those are worth a grep. No new test is needed, because the existing suite should simply still run and pass under the new names.